GetPagesByAppId in MpPageQuery stores the cached result in a temporary local and only then returns it. That extra step adds nothing. The method should return the cache result directly, with no change to caching, the key, the one-hour lifetime, or the filtering.

Right now GetPagesByAppId awaits hybridCache.GetOrCreateAsync with the key from GetPagesByAppIdCacheKey and a one-hour expiry. The factory runs the mpPageQuery query filtered by MpAppId and materialises it with ToList. The awaited result is put into a local named pages and then returned. The local is never inspected or changed, so I can return the awaited call directly. The factory body, the key, the expiry and the comments stay the same.

This is a readability cleanup, not a fix, so behaviour has to stay identical. A cache miss still runs the query once, an app with no pages still caches an empty list, and the soft-delete filtering in IMpQuery behaves the same. I'm tidying the matching inline-variable pattern in EFMpQueryBase in the same pass. A test only needs to show that the method still returns the app's pages and that a second call is served from the cache. Existing coverage probably handles that, but it still needs a look.